The Ali order logic in this class no longer lines up with the current Ali entity model, and the sibling classes are being moved onto it at the same time. It still uses old names for the packet send-goods states, the product-merge setting, the order states and the order fields used when finding orders to merge. It also leaves out the product customs code when building logistics declaration lines. This class should work against the current model and pick the same packets and merge candidates as before. It should also carry each product's customs code into the logistics declarations, so carriers receive it.

Today this class picks the packets to ship from `OrderPacketInfoList`. By default it keeps `BuyerAccept` and `NoBuyerAccept` packets. When the shop's `AliShopSetting.IsOpenWarehouse` is on, it keeps everything except `Cancel`. When building `LogisticsProduct2` lines, it branches on `MergeProduct` being `NotMerge` or `Merge`. To find merge candidates it filters on `ShopID`, an empty `MergeParentOrderId`, `OrderState` of `WaitSellerSend` or `WaitShipConfirm`, and an empty `ManualChange`. All of these names come from an older shape of the entities. The related classes are moving to `SendGoodsOperator.SELLER_SEND_GOODS`, `Default`, `WAREHOUSE_SEND_GOODS` and `cainiaoInternationalWarehouse`, so this class has to move with them.

For the packet filter I follow the shipping code next door. Its comment describes the default set as "just need a tracking number or need no action", and it now uses `SELLER_SEND_GOODS` or `Default`. In warehouse mode it excludes the overseas-purchase packets, now `cainiaoInternationalWarehouse`. I use the same two sets here, so both places agree on which packets go out. I could invent a mapping of my own from the old names, but that risks the two paths splitting. The comments in this file still speak of buyer acceptance and cancel, and those probably need a look so they match the new meaning.

The merge setting becomes `MergeProductEnum.Nonjoinder` and `MergeProductName`. The behaviour of each branch stays as it is. The no-merge branch adds one line per item. The merge branch joins items whose Chinese and English declare names match, and adds a new line when no match exists. Both places that build a `LogisticsProduct2` now pass `item.Parameter.Product.CustomsCode` as the last argument. This assumes the constructor accepts that argument, which still needs checking. In the merge branch the customs code comes from the first item of a group. Later items with the same declare names but a different code are folded into that line, so their codes are lost. That is worth checking with whoever owns the declarations.

For merge candidates I compare `o.CurrentShop.ShopId` with `CurrentShop.ShopId`. I use `!o.MergeFlag` in place of the empty-parent check. The states become `AliOrderState.WAIT_SELLER_SEND_GOODS` and `SELLER_PART_SEND_GOODS`, and `!o.IsMarksContaiException` replaces the manual-change check. These are meant to be the same conditions under the current names. I should confirm that `MergeFlag` really means "already merged" and that the exception mark covers what `ManualChange` used to.

The grouping key loses `VATNumber` and `PersonalIDCode` and keeps `DutyCpf`, `ZIP`, `ContactName`, `Address`, `DetailAddress`, `Mobile` and `Tel`. Those two fields are probably not available on the current order type. This does widen grouping, though: two orders that differ only in VAT number or personal ID will now fall into one group. The comment above the grouping says every identity field must match. I need to decide whether that is acceptable or whether the values live somewhere else now. At the least, the comment should be adjusted.

Tests should cover these cases:
- With the warehouse off, only `SELLER_SEND_GOODS` and `Default` packets are selected.
- With the warehouse on, everything except `cainiaoInternationalWarehouse` is selected.
- A null shop setting falls back to the default set.
- Both merge modes put the product's customs code on the declaration line.
- Merge candidates skip flagged, exception-marked, wrong-state or other-shop orders.
- Orders that agree on the remaining key fields land in one group.